GlobalManager no longer builds. Four of its methods look up the login mode object through the main frame using a GameFrame login constant that probably no longer resolves, so the whole scripts assembly fails to compile. Nothing that depends on it can run, including the framework tests that set up a GlobalManager scene and send cnEvents through it. These lookups should name the login slot with the game-mode identifier the rest of the code uses. The project should compile again, and these methods should keep reaching the CnLoginMode component as before.

Each of the four GlobalManager methods gets the GameFrame component from the MainFrame manager slot. It then calls gameFrame.GetGameObject with GameFrame.LOGIN and, when an object comes back, casts its CnLoginMode component and acts on it. The only broken piece is that argument. The constant probably no longer exists on GameFrame, because the game modes are now identified by the eGameMode enum. GetGameObject takes an int, so the replacement is (int)eGameMode.Login.

I could bring back a LOGIN constant on GameFrame so these call sites stay untouched. That would leave two names for the same slot, and they could drift apart, so I would rather use the enum everywhere. One thing I must check before relying on the cast is that eGameMode.Login has the same integer value as the index GameFrame stores the login object under. If the two differ, GetGameObject would return a different mode's object or null. In the null case, the existing if(ob) guard would quietly skip the work rather than crash. The four methods are nearly identical and all need the same edit. I should also search the project for any other remaining uses of GameFrame.LOGIN.

This belongs to a wider cleanup to get the build green, next to the enum renames in cnSystemMessageManager and the CacuPopup event fix. The new framework tests build a GlobalManager scene, register GameFrame as MainFrame, and dispatch events. So the first thing they pin down is that everything compiles and Awake wires up the managers. A focused check would be that the login lookup through MainFrame returns the object holding CnLoginMode.